Two places in this component repeat the same three steps: unregister from InteractableCounter, re-register with the SceneManager, and push the current value through CounterChanged. These copies can drift apart. The subscribe-and-sync behaviour should live in one place and behave exactly as it does now.

Two methods each carry the same block for InteractableCounter. One is the setup path that checks only for a non-null counter. The other also checks that SceneManager.instance exists. The block unregisters first, so a repeat call never leaves a double subscription. Then it registers and calls CounterChanged with GetValue() so the component reflects the current value immediately. The duplication is the only problem. If either copy is edited alone, for example by dropping the unregister or the initial sync, the two entry points will behave differently.

I'll move the three calls into one private helper and call it from both places. The null checks stay at the call sites. That keeps the extra SceneManager.instance check on the second path and leaves the first path exactly as it is. Moving the checks into the helper would quietly change the first path. Nothing else should need to change. A test should check that calling either path twice leaves exactly one listener registered, and that CounterChanged receives the counter's current value right away.